When a manual refresh on this TKE ISO dashboard screen fails, the loading overlay never goes away and the user gets no message. The overlay should close and the user should see a short notice that the data could not be synchronised. The navigation-type check also needs to compile.

Today the catch block in the hub-loading routine only sets IsLoadingInit to false. The doc comment on CapNhatCommand already admits this: on failure the loading overlay is not hidden. I infer that the refresh path calls the routine with check equal to 1 and shows the overlay through _common. In that case an exception leaves the screen blocked with no explanation. In the catch block, only when check is 1, I'll call _common.HideLoading() and show a toast, "Không thể đồng bộ dữ liệu.", for 3000 ms. I'm limiting it to check 1 so the initial load, which relies on IsLoadingInit and probably never shows _common's overlay, doesn't get a stray hide or toast. I'll trim the comment's failure clause. The part about IsBusy clearing early stays, because the method is still async void and not awaited.

Separately, OnNavigationAsync compares against NavigationType.Initialize. The enum member appears to be Initial, so I'll switch to that. The logic is otherwise unchanged: nothing loads unless "cap" is passed. A test should force the load to throw with check 1 and assert the overlay is hidden and the toast appears. It should also assert that a failure with another check value only clears IsLoadingInit.